The admin listing pages each check page permissions against their own enum, for example PagePermissions.View, ItemPermission.View, GeneralPermissions.Viewing or AdminPermissions.Read. Module IDs use inconsistent names as well. The town listing page should use the shared security permission type and the module name that follows the *Management convention. That way every listing page decides who sees the checkbox column by the same rule.

Right now the town listing page returns (int)Modules.Regions as its ModuleID. In OnLoad it shows the checkbox column only when PagePermissions is greater than PagePermissions.View. That comparison uses a page-local enum. Other listing pages compare against ItemPermission.View, GeneralPermissions.Viewing or AdminPermissions.Read, so the same "above read-only" idea is written four ways. I'm moving every listing page to PermissionTypes.Read from norteNia.Core.Security. That is the one place the permission levels should live. The module reference becomes Modules.TownManagement, which matches the SupplierManagement and SubscriptionManagement renames.

Rather than keep the old enums and map between them, I'm replacing the comparison directly. The rule stays "strictly greater than read", so read-only users still get no checkboxes. I still need to confirm that PagePermissions compares cleanly with PermissionTypes. I also need to check that Read sits at the same position in the ordering as View did, or the threshold shifts. The new using directive is needed. A test should pin down that a Read-only user sees no checkbox column and a user with the next level up does.